The DestinationAddress and SourceAddress enums carry many overlapping names for the same nodes, such as Mpc, MPC_Leader, Lift and DestinationAddressUnit, or HandControl, Hand_Control and DestinationAddressHc. Callers pick among them freely, which makes the code hard to read and easy to get wrong. Every caller should use one consistent set of role-based names for the MPC leader, the MPC follower and the basic hand control.

In this MPC identification state, the code sends feature requests to DestinationAddress.Mpc. The twin's hoist settings are fetched from DestinationAddress.Follower, and the v2 hand control is probed through DestinationAddress.HandControl. Other code reaches the same devices under different names: Lift, MPC_Leader and DestinationAddressUnit for the leader, MpcSlave for the follower, and Hand_Control or DestinationAddressHc for the hand control. I am settling on Mpc_Leader, Mpc_Follower and Basic_Hand_Control everywhere. In this file that means three one-word substitutions, with no change to timeouts, attempt counts or control flow.

I am not keeping the old names as aliases. That would preserve the ambiguity the cleanup is meant to remove, so every caller moves to the new names. That includes the sibling Mpc states, the firmware handler, the settings utilities and the SourceAddress uses such as App becoming Service_PC. I still need to confirm that the numeric values behind the new names match what is on the wire, so that a message to Mpc_Follower reaches the same node Follower did. A test should check that the requests built here carry the same byte address as before.